Inside the MFA.WebControls.FoundationClasses namespace, references to NorsaNo.Foundation.Enumeration.ContextUserFinalState probably fail to resolve to the foundation enum. The state transitions for the ManageKeysFiles, Validate and RegisterMobile modes should reliably compare against that enum, so the registration-method selection step still triggers.

These branches check whether the current user's FinalState is non-null and its State equals ContextUserFinalState.SiteUserProvides. If both hold, the next state becomes Browser_RegistrationMethod_Selection. The enum is written as NorsaNo.Foundation.Enumeration.ContextUserFinalState. Inside MFA.WebControls.FoundationClasses, C# resolves the leading NorsaNo by searching the enclosing namespaces first. So if anything named NorsaNo sits under MFA or MFA.WebControls, the lookup probably binds there and Enumeration is not found. That likely matters now that more NorsaNo code is in the solution.

I am prefixing the name with global::, which forces lookup from the root namespace. A using directive or an alias would add more moving parts, and some sibling files in the same namespace take the global:: form as well. The same edit is needed in every comparison against the enum, including the ManageKeysFiles branch and the shared Validate/RegisterMobile branch. The null check and the resulting state stay as they are. A test should confirm the code compiles. It should also check that a SiteUserProvides final state leads to Browser_RegistrationMethod_Selection, and that a null or different state does not.